Two spots in the player controller script read more awkwardly than they need to. One is the angular-drag line inside the score check, which has layers of redundant parentheses. The other is FixedUpdate, which copies the horizontal input into a throwaway local before building the force. These should be tidied so the code is easier to read, with no change in how the player moves.

When scoreNumber is above 2, the code reads the Rigidbody2D drag into getDrag. It then sets rig.angularDrag to half of it, written as getDrag / 100 * 50 inside three sets of parentheses. Those parentheses do nothing. Division and multiplication already group left to right, so dropping the outer pairs while keeping (getDrag / 100) gives the same value. I'm deliberately leaving the arithmetic alone. Writing it as getDrag * 0.5f might differ in the last float bit, and this is meant to be a cleanup, not a behaviour change. The "50% less" comment stays.

In FixedUpdate, movementX is only an alias for movement.x and is used once. I'll read movement.x directly when building the force vector. The force and the AddForce call stay the same. Nothing else refers to that local, so no other code needs to change. A quick play check should show the same horizontal acceleration and the same angular drag once the score passes 2.